In this 3D line type, lengthening or shortening a line at its start or its end only moves that point's X and Y. Z stays where it was, so any line with a vertical component ends up bent away from its own direction and gets the wrong length. The endpoint should move fully along the line's direction in all three dimensions.

Today the method that extends from the start computes newStart as Start minus Dir times dLen. Its companion computes newEnd as End plus Dir times dLen. Both compute the right 3D point. Both then copy only _x and _y back into the stored point, and the comment says on purpose that Z keeps its old value. That is probably left over from a 2D version. For a line in a horizontal plane the Z part of Dir is zero, so nothing looks wrong. For any sloped line the result has a different direction and the length change is not dLen. I could replace Start or End with the new point outright. But assigning the fields in place keeps the same object that other code may hold a reference to, so I am adding the _z assignment next to _x and _y in both methods and fixing the comments.

Negative dLen, which shortens the line, takes the same path and needs no special handling. Tests should cover a line with nonzero Z extent, for example from the origin to (0,0,10). Extending either end by a given amount should give the expected Z and a total length that changes by exactly that amount, with direction unchanged. Shortening with a negative dLen should behave the same way.